The Ocean_BL CSV import, and several other parts of the app, each read a table's column names and build their own INSERT statement with numbered parameters by hand. The copies have drifted slightly and are hard to read. I want one shared way to list a table's columns and insert a row, used everywhere, with every import and save behaving exactly as it does now.

Today the import runs PRAGMA table_info(Ocean_BL) itself. It splits the header line several times to find the positions whose trimmed names are Ocean_BL columns, joins those names into s_Columns, and for each data line builds an INSERT OR IGNORE with @p0..@pn placeholders from the matching trimmed values. Save_Table, the live-service refresh, the standard form's save, the menu's schema update and the message control do the same things with their own copies. Some of those copies also ask sqlite_master whether a table exists or read the first PRAGMA row as its key. I'm adding Columns and Insert to the DB layer, so each caller keeps only its own logic. Columns returns an empty list for a missing table, which also covers the existence checks. Its first entry is the key, which replaces the private Key helper.

In the import I split and trim the header once into Header, keep the indexes whose name DB.Columns reports, and pass those names and the trimmed values to DB.Insert. Columns is called inside the filter, so it runs once per header name. That is fine for a short header, though I could hoist it. Insert numbers its placeholders from the values array, so the counts line up. A test should import a CSV that has padded names and a column Ocean_BL lacks. It should check that only the matching columns are written, that duplicate keys are ignored, and that iRecords and the API_Posting row come out as before.